When the Hand Replayer fails to load the hand list, any exception in LoadHandDetailList() is caught and silently discarded. One example is a hand whose HandDate is null. Nothing records what went wrong, so these failures can't be diagnosed. The failure should leave a trace in the app's log.

LoadHandDetailList() wraps its whole body in a try with an empty catch (Exception ex). Anything thrown inside simply vanishes. That includes the null HandDate.Value dereference in the day-grouping select and any parse failure in the short-date string round trip. The comment above that select even says the empty catch swallows it. I still want a failure not to crash the popup. So I keep catching everything and write the message and stack trace through ModCommon.TraceLog, the logging helper the project already provides, with a prefix naming the Hand Replayer and the method. I'm not fixing the null date or the culture-dependent round trip here. That is a separate, riskier change to how hands are grouped.

The comment about the null-date case needs updating to say the catch logs the exception instead of swallowing it. A test should feed a hand with a null HandDate and check that the trace log receives an entry naming LoadHandDetailList.